The leaderboard manager still holds placeholder strings such as "YOUR_LEADERBOARD_ID_AZ" for its three leaderboards (A–Z, infinite, mirror) and seven achievements (word novice and expert, mirror words expert and legend, A–Z graduate, master and legend). Any score post or achievement unlock therefore points at IDs that Google Play Games does not know. Each of these fields should default to the real ID configured for the game, so that scores and achievements reach the Play Games service without a hand edit in the inspector. The fields should stay public and stay where they are.

Right now LeaderBoard_Manager declares public string fields for LEADERBOARD_ID_AZ, LEADERBOARD_ID_Infinite, LEADERBOARD_ID_Mirror and seven ACHIEVEMENT_ID_* fields, and each one is set to a literal "YOUR_..." placeholder. Whatever uses them to report a score or unlock an achievement passes a meaningless ID to the Social layer. These calls probably run only when Social.localUser.authenticated is true, which would explain why nothing breaks visibly during play.

The Play Games plugin exposes the configured IDs as constants on GPGSIds. Named members such as leaderboard_a__z_words, leaderboard_infinite_words, leaderboard_mirror_words and achievement_word__novice through achievement_az_legend line up with the ten fields. I will use those as the field initializers rather than pasting the raw ID strings. That way the plugin's setup stays the single source, and a change in the console only means regenerating that class. I am keeping the fields public instead of turning them into consts because other scripts may read them.

One caveat: Unity serializes public fields. A LeaderBoard_Manager already saved in a scene or prefab with the placeholder values keeps them, and the new defaults do not replace them. The serialized values on that component still need a check, and a reset if they hold placeholders. I also have to make sure GPGSIds really defines each of these members with exactly these names, or the script will not compile. The doubled underscores in a__z and word__novice look unusual, so I will check both against the GPGSIds class. Tests run with Social unauthenticated, so the best they can pin down is that every field is non-empty and none still starts with "YOUR_".